When the OCSP client checks a response signature, any exception thrown inside the public-key verification is silently turned into an "invalid response signature" result. Real failures, such as internal crypto errors, are hidden behind that code. They should surface to the caller so they can be diagnosed.

Right now the signature check calls PK.VerifyDetached over FTBSResponseData and FSignature inside a try block with an empty catch. A pkvrSuccess result returns 0. Any other result returns SB_OCSP_ERROR_INVALID_RESP_SIGNATURE, and so does any exception. That means a bug in the key or math code looks exactly like a forged or mismatched response. Behaviour like the RSA routine returning a buffer shorter than the block length, which is being fixed alongside this, could have been hidden this way. I'm removing the try/catch so exceptions propagate. The outer finally still runs for cleanup.

I'm not choosing to catch specific exception types. I can't tell which ones mean "bad signature" and which mean "broken code", and a genuine verification mismatch already comes back as a non-success result rather than an exception. Callers of this method may now see exceptions they didn't see before, so their handling still needs a look. Tests should pin three cases: a valid signature returns 0, a wrong signature returns SB_OCSP_ERROR_INVALID_RESP_SIGNATURE, and an exception raised during verification reaches the caller.